Block trade orders of the intent and pricing OTC types can currently pass order validation without a counterparty seat number and contract number, because only OTC execution orders require them. All three OTC types should demand these fields, so no incomplete OTC order is submitted.

CheckOrder runs base.CheckOrder first and stops if that fails. After that it branches on SelectedBlockTradeType. Only TRXBlockTradeType.ExecutionOrders takes the branch that checks CounterSeatNO and the contract number. Every other type, IntentOrders and PricingOrders included, falls into the other branch, which checks contact name and phone. So an OTC intent or pricing order is validated against the wrong fields. I widen the condition to cover ExecutionOrders, IntentOrders and PricingOrders, and I rewrite the summary so it says "the three OTC types".

I keep the explicit comparisons instead of adding a helper. The types' other uses probably need the same grouping, and I should check whether other places still special-case ExecutionOrders alone, such as field visibility for the seat and contract inputs. Tests should confirm three things: intent and pricing orders with an empty seat number or contract number fail validation, those two types no longer require contact or phone, and non-OTC types keep their current checks.